The power crystal and buff slot screen still refers to sound, currency, font, alignment and math names that the rest of the game does not use any more. The other scenes now use the shared sound, font and text alignment constants, and this screen stands out as the one that has not moved over. Because of that it does not build cleanly, and its sounds, fonts and prompt handling can drift from every other menu. The screen should use the same shared names as everything else. Its behaviour should stay the same: sounds on equip and unequip, the "buy more crystals" prompt, and how the labels and hint bubble look.

Today this scene mixes in identifiers from several unrelated naming schemes. Sounds go through `SFX.SFX_SWOOSH`, `SFX.SFX_CRYSTAL_ACTIVATE` and `SFX.SFX_ERROR`. The crystal count is read with `CurType.CUR_CRYSTAL`. Fonts come from `PTFonts.PTFONT_ARIALBLACK20` and `PTFonts.PTFONT_GOTHAM22`, centring uses `TCOD_alignment_t.TCOD_CENTER`, and the wobble and bob animations use `Stats.g_Pi`. The message box reply is caught through `GuiEventType.GUI_AFTERPROMPT`. The other scenes being converted use `SoundConstant`, `FontTypeEnum`, `TextAllignment` and `DefineConstants`, so this file is the odd one out. It probably fails to compile wherever those older enums are not defined.

The fix is a mapping, not a redesign, and each mapping has to keep the player-facing meaning. The swoosh used for the slot button sound, for leaving unequip mode and for turning the crystal off becomes `SoundConstant.SND_STAGE`. Turning the crystal on becomes `SND_POWERUP`. The error cue when unequip mode starts becomes `SND_CANCEL`, the same cancel sound the leaderboard back button uses. The bold hint text moves to `FontTypeEnum.FONT_BOLD`, and the Gotham 22 text moves to `FONT_TEXT_LARGE`. `TCOD_CENTER` becomes `TextAllignment.TEXT_CENTER`, and pi becomes `DefineConstants.PI`. I will not add local aliases or a compatibility enum, even though that would make the file compile with fewer edits. It would keep a second vocabulary alive and hide the real mapping choices from whoever reads this next.

The currency check is the part that needs the most care. The branch that offers to buy crystals runs only when the count is exactly zero, so the new key has to read the same stored value. I plan to use `SaveVars.SV_POWERCRYSTALS` with `getCurrency`. I still need to check that this save slot is the one the shop and the in-game crystal spend write to. If it is not, the prompt would pop up even when the player owns crystals. The prompt is a YES/NO message box, and today the "after prompt" event refreshes the GUI. The shared event for a refused prompt is `GUI_MESSAGEBOX_NO`, so I route that to `updateGui()`. The branch just above it already refreshes on the other outcome, so both answers still leave the crystal item shown in the right state.

The info bubble measures its text with `getStrWidth` and then draws it with `renderStr`. Both calls have to use the same font, or the stretched background will not fit the string. I switch both to `FONT_TEXT_LARGE` together, and I keep the 0.83 scale on both. The hint label switches its font each frame between the two branches, and I keep that split.

`MathHelpers.match<float>` loses its explicit type argument. The call already passes float arguments, so leaving the type to inference keeps the call the same whether or not `match` ends up generic. It is a small change, but it is the kind that can break the build if `match` changes shape.

To verify, the project must build with no references left to the old enums in this file. A manual or scripted check should then cover four things. With zero crystals, tapping the crystal opens the YES/NO box, and choosing no refreshes the screen without activating. With crystals, activating plays the power-up sound and hides the item. Holding a slot enters unequip mode with the cancel sound, and leaving it plays the stage sound. The crystal info bubble's background should still frame its text.